The helper that hands FrmPurchaseReq's delayed tab-control display to a background thread uses meaningless names like x, tkd, tkc and tke. Readers can't tell what it carries or does. Give it descriptive names so the delayed-show path reads clearly, with behavior unchanged.

StartDelayedShow builds an instance of the nested class x. It sets tkd to the form and tkc to whether WindowState is Maximized, then starts a new Thread on tke. tke just calls ShowTabControlDelayed(tkc) on tkd. The doc comment on the class already says what it is for, but the names say nothing. So anyone reading StartDelayedShow has to jump into the nested class to learn that tkc is the maximized flag. I'm renaming the class to DelayedShowWorker, the fields to Target and Maximized, and the method to Run. I'm updating both the declaration and the one call site together so everything still compiles.

This is a pure rename. The early return stays as is. It fires when FrmMain.pbIsMaximized and this.tgf are both set. After that, tgf is still reset to false, and the Maximized flag is still computed the same way. Those other odd names, tgf and pbIsMaximized, are probably worth clearing up later, but I'm leaving them alone here. Since behavior doesn't change, a test only needs to confirm the form still shows its tab control after a delay, both when maximized and when normal.